When placing a roof window fails partway, for example because validation or the document insert throws, the roof it was being placed on can vanish from the views. The roof stays in the model but is no longer drawn until something else refreshes it. A failed or cancelled placement should always leave the roof visible again, the same way a successful one does.

Right now the placement code clones the window, takes the parent roof out of the view managers with ViewManRemove, transforms the window, attaches it as a child, and calls document.Insert. Only after all of that, still inside the try, does it call ViewManInsert to put the roof back. If anything between the remove and the reinsert throws, the catch handles the exception and the finally re-enables the view managers, but ViewManInsert never runs. The roof is left detached from display. The solar panel placement tools have the same pattern and also get their reinsert moved into the finally.

I'm moving the reinsert into the finally so it runs on every path. I'll remember the exact roof I removed in a local that starts out null. That way the finally only reinserts if the removal actually happened; an exception before that point must not insert a roof that was never removed. Using the saved reference also makes sure I reinsert the same element, rather than reading InsertionRoofCrease.ParentRoofElement again after a failure. The reinsert goes before EnableAllViewMans, which keeps the old order of putting the roof back and then re-enabling views. A test should force document.Insert to throw and check that the roof is back in the view managers. It should also check that a failure before the removal leaves the view managers unchanged.